On the device controller, the POST actions that change device users (downloading and saving a user, deleting a user, clearing all users) have no permission check of their own. Any signed-in user can reach them. They should require the same device-management permission used elsewhere.

Right now DownloadAndSaveUser, DeleteUser and ClearAllUsers in the partial DeviceController carry only [HttpPost]. So they fall back to whatever BaseController enforces, which probably is no more than authentication. These actions push users to a terminal or wipe them from it, so they belong behind permission 1813, which I am also putting on DeleteDevice in the other part of this partial class. I use the existing Filters.AuthorizeUser attribute with Permissions = new[] { 1813 } on each action. That stays consistent with how other actions gate access, so I don't add checks inside the method bodies.

I still need to look at the other device actions that are not in these files, so the partial class ends up uniform. I also need to check how AuthorizeUser answers an AJAX JsonResult call when it denies access. A test should confirm that a user without 1813 is rejected on each action and that a user with it still gets the normal JSON result.